Two problems at game start. Ordering actors so NPCs come first uses a comparison that gives inconsistent answers for two actors of the same kind, which can make sorting unreliable or fail. Separately, the player model's materials do not take the chosen skin colour and may not match the skin at all. NPCs should reliably sort first, and the player should show the selected skin and colour.

The comparer passed to actors.Sort returns -1 whenever a is an NPC and 1 otherwise. For two NPCs both compare(a,b) and compare(b,a) are -1, and for two non-NPCs both are 1, so the ordering is not consistent. The existing comment even admits this. A sort relying on that contract can misorder elements or, depending on the implementation, throw about inconsistent comparison results. The smallest fix is to return 0 when a.IsNPC() equals b.IsNPC() and keep the -1/1 branches. Order within each group stays unspecified, and I'll update the comment to say so. A test should sort a mixed list, including several actors of each kind, and check that every NPC comes before every non-NPC without an error.

The skin setup assigns a new array to meshRenderer.materials and then writes through meshRenderer.materials[i]. In Unity that getter probably hands back a fresh copy of the array each time, so those writes never reach the renderer. Each read may also create more material instances. I'll build a local Material[] with the copies and the colour on materials whose name contains "Skin", then assign it to the renderer once at the end. A check should confirm the renderer ends with skin.Materials.Length materials, the "Skin" ones carry skin.SkinColor, and the shared skin assets stay unchanged.